In the heap-on-node B-tree code, two methods use local variable names borrowed from unrelated code. GetPCBTHRecords reads the BTH root allocation into variables named "subject…", and the generic record walker for intermediate BTH levels collects results into "column descriptor" lists, even though it returns whatever record type the caller asks for. Anyone reading or debugging these paths is misled about what the data is. I'd like these locals renamed to match what they actually hold, with no change in behaviour, so the B-tree reading code is easier to follow and review.

GetPCBTHRecords takes a BTHHEADER, fetches the heap block that bTHHEADER.hidRoot points into, and works out the size of that allocation. It divides the size by the marshalled size of PCBTHRecord to get a record count, finds the allocation's offset in the block, range-checks it when the count is positive, and yields each record in turn. Nothing in this path is a message subject. Yet the block and size locals are called subjectBlock and subjectSize, probably left over from property-reading code that was copied as a starting point. The other method builds up results from the intermediate levels of a BTH. For each intermediate record whose hidNextLevel index is non-zero, it recurses with bIdxLevels minus one and appends what comes back. It is generic over HigherLevelType, but the accumulator and the per-child result are named theColumnDescriptors and theNextLevelColumnDescriptors, as if only table-context column descriptors passed through.

Nothing is broken at runtime. The cost is to readers: someone tracing a corrupt PST through these methods will go looking for subject handling or column descriptors that aren't involved. That is reason enough to fix the names while the logic is fresh.

I'll rename to what the values are. The block and size come from hidRoot, so rootBlock and rootSize fit. The list holds records of the caller's type, so theRecords and theNextLevelRecords fit. I considered bigger tidy-ups, such as pulling the repeated Marshal.SizeOf(typeof(PCBTHRecord)) into a local or changing the method shapes. I'll leave them out so the change stays a pure rename that is trivial to review. The pCBTHRecord… names are already accurate, so they stay.

All of these are method locals, so there is no effect on signatures or callers, and no other file needs touching. I need to update every use inside each method. In GetPCBTHRecords that means the Size call, the record-count division, GetAllocOffset, EnsureRange and the ByteArrayToStructFromStructIndex read of BlockData. In the recursive method it means the declaration, the AddRange and the return. Behaviour stays exactly the same:
- the count still drops any trailing partial record;
- EnsureRange is still skipped when the count is zero, so a zero-size allocation at the block end does not throw;
- intermediate entries whose child index is 0 are still skipped;
- visitedHids is still passed down unchanged.

No new test is really needed for a rename. The existing tests that read BTH-backed structures through both methods should pass unchanged, and a clean compile confirms no old name is left behind. If coverage is thin, a test worth having would read a multi-level BTH and check the full set of leaf records, including one intermediate entry with a zero child index. It could also check a root allocation whose size is not a whole multiple of the record size, to confirm the partial record is dropped.